The cleanup of old run files in the FOR_temp working folders (Fwd\Step3, Fwd\Step5, Bkw\Step5) is skipped silently when the current directory path uses forward slashes. That happens, for example, on a non-Windows host. Stale .dat, .out, .msg and similar files then stay behind and can be picked up by the next model run. The folder check should recognise the expected folder whichever separator the path uses, so that cleanup runs reliably.

Each cleanup block does a ChDir to one of the FOR_temp output folders. It then takes the last 18 characters of the current directory with Mid(path, Length - 17) and compares them, ignoring case, to a literal such as "FOR_temp\Fwd\Step3" written with backslashes. The wildcard Kill calls run only when that comparison matches, which keeps the deletes out of the wrong folder. If the runtime reports the path with "/" separators, the suffix never equals the backslash literal. The guard then fails quietly and nothing is deleted.

The narrowest fix is to replace "/" with "\" in the extracted suffix before the ToUpper comparison. Both separators are one character, so the length-17 offset and the 18-character suffix stay the same. I prefer this to rewriting the literals, because the targets include variables such as OutDirectory and dirName, whose values keep their backslash form. Switching to Path.Combine or a DirectoryInfo name walk would be cleaner, but it would change a check that every cleanup site uses the same way. The existing behaviours stay as they are: a trailing separator still fails the match, and a path shorter than 18 characters still throws into the outer Catch.

The same pattern is repeated in MainSteps, Step5_Risk, Step5_CleanupLevels, Step3dGWFT and the SWQ criteria routine, so every copy has to change together. It is worth searching the project for any other Length - 17 suffix check. A test should pin down that a forward-slash current directory ending in FOR_temp/Fwd/Step5 matches, that a backslash one still matches, and that an unrelated folder does not.